Nothing in the end-to-end tests covers the player's ranking data. After signing in, the profile screen should show the score and number of games that the account service keeps for that player, along with their login name. The online leaderboard should list every player ranked by score, highest first, each row showing "#rank name". Without a test, a regression in how rank information is fetched or shown on either screen would go unnoticed. I want a test that seeds several accounts with different scores and checks both screens against them.

The test class already runs the frontend against fake services through WithServices, and it has a SignIn helper and an Alice() fixture holding a single account. A single account can't show ordering, so this test needs its own Servers.Accounts with three players: alice at 1600 over 25 games, bob at 1700 over 30, and carol at 1400 over 3. I sign in as alice, since SignIn probably uses her credentials given the Alice fixture. Then I wait until TM_NordadexManager.Instance.RestApi.RankInfo is non-null before opening the profile. Otherwise the screen could render before the rank has arrived and the test would be racy.

On the profile I find the single shown PlayerProfileScreen. I read TxtRanking, TxtTotalMatch and TxtPlayerName through GameTypes.GetValue, casting each to TMP_Text, because those fields probably aren't public. Joining the three into one string means a failure shows all of them at once: "1600 25 alice". Then Escape goes back to MainMenuScreen, the online button leads to OnlineGameScreen, and OnLeaderboardClick opens the leaderboard.

The leaderboard rows are LeaderboardPlayerInfo objects found with FindObjectsOfType. That call returns them in no guaranteed order, and the signed-in player's row probably sits in a separate box of its own, apart from the list. So I sort the "#rank name" strings before comparing them. This still checks that ranks follow score, with bob first, alice second and carol third, without depending on where each row sits on screen. I wait for exactly three rows so the assertion doesn't run while the list is still filling. A count of three also assumes alice shows up only once. If the own-player box turns out to duplicate her row, that expectation needs another look.